The form that hosts a view is sized using unexplained literal border offsets: 8 pixels of width and 27 of height. This is hard to read. Where other code needs the same border allowance, it cannot share one definition. Make these offsets named values that can be reused and kept consistent.

Right now the method that wires a view into a form sets the form's Size to the view's width plus 8, and the view's height plus 27 plus toolbarHeight. Those 8 and 27 are the window chrome allowance, but nothing in the code says so. If they need tuning, every copy has to be found by hand. The comment above gives a worked example: a 400x300 view with toolbarHeight 36 gives a 408x363 form. That example still holds as long as the new names keep the same values.

I'll replace the literals with OffsetFormBorderWidth and OffsetFormBorderHeight, probably declared on this class as constants so other code can reference them. The declarations themselves are outside this spot, and any other place that repeats 8 or 27 for the same purpose probably needs a look. A test should pin that a 400x300 view with toolbarHeight 36 still produces a 408x363 form.